Several checks in the PDF tests for copies, signature frames and printing are brittle or too weak. They expect each page's extracted text to start with a given word and the frame to carry one exact date string. Both break when the order of extracted text or the date layout changes. When the runner shadow-copies assemblies, the handwritten-style font is not found. Printing is only checked for not throwing, and nothing checks that a deed's two date lines ("L'AN …" then "LE …") are found and rewritten. The tests should check what matters and run in a shadow-copied Linux/CUPS setup.

Today the copy tests take each page's extracted text, split it on spaces and compare the first word against an expected sequence such as ACTE1, ACTE2, MENTION, ANNEXEMENTION, CONFORMITE, ANNEXE, NOTE. The deposit test does something similar with StartsWith("ADEPOSER"). That ties the test to the exact order in which the extractor returns text. Pages 2 onward carry stamped text such as "Page 2" and "Copie", and the header can be rendered in, so the document's own word is probably not always first. What I care about is that each page is the right source page, in the right place and with the right count.

So I'll check the page count against the expected list first. Then, for each page, I'll check that the expected word followed by a space appears in the page text with a space appended. The trailing space keeps "ANNEXE" from matching inside "ANNEXEMENTION", which a bare Contains would allow. The deposit page becomes a Contains. The simple copy now asserts two pages with MENTION on the second, and it keeps the null return when the deed is null. I considered sorting or normalising the extracted text, but a containment check per page is simpler and says exactly what is meant.

The signature frame test looks for "13/12/2026" verbatim. The date in the frame may be laid out or split differently by the renderer or culture, so I'll keep the year only. The other phrases, "Mention manuscrite", the notary's name and "A Orléans", stay exact, as do the PDF/A check and the page height.

The handwritten-style font is looked up at PDFHelper.FontScriptPath. Under a shadow-copying runner that path points beside the copied assembly, and the font isn't there. In the constructor I'll copy segoesc.ttf from AppDomain.CurrentDomain.BaseDirectory when the target is missing and the source exists. That keeps it harmless on a machine where the font already sits in place.

Two things lack real coverage. One is rewriting the deed date. I'll build a PDF with "L'AN DEUX MILLE VINGT-SIX" followed at once by "LE TREIZE DECEMBRE". The test checks that the date is found, and that after replacement the new year and day lines appear, "TREIZE" is gone and the unrelated "Maitre DUPONT" line survives. The edge case to pin down is that "LE" must immediately follow the "L'AN" line. A document with only "L'AN DEUX MILLE" and then other text must not be taken for a deed date.

The other is printing, whose test only asserted a quiet return. I'll keep the missing-file call and then print a three-page PDF to the default printer. On a CUPS machine whose default printer is named "PDF", cups-pdf writes each job into ~/PDF. I'll snapshot that folder before printing and poll for up to 60 half-second intervals until a new file appears. Then I'll wait a further second so the writer finishes, and assert three pages. If no printer is installed or the default isn't "PDF", the test returns after the call, so it still proves the call doesn't throw and stays portable. The page count is the key assertion: it proves every page was sent, not just the first.